Each field's print settings cover only the left margin, top margin, font size and bold flag. They cannot say which typeface to print with. So every field prints in the same font, and users cannot pick a different one per field. Let each field carry its own font name alongside the existing settings.

The parametro structure in Configuracion_CLASS holds margen_sup, tamanio, negrita and the left margin as untyped members. That makes them Object: loaded values arrive as strings, and defaults are Integer 9999 and 0. Nothing in it records a font name. I am adding a tipo member to carry the font name, and I am declaring it As String rather than untyped like its siblings. A font name is always text, there is no numeric default to mix in, and leaving it Object would only invite the same string-versus-integer ambiguity the others have. The doc comment needs updating to list the font name and to note that tipo is the exception to the untyped rule.

As a String member, tipo defaults to Nothing. Code that loads settings or builds a Font from them probably needs to treat Nothing or an empty value as "use the current default font". That loading and printing code still needs a look so that it fills and reads tipo. A test should confirm that a field with a stored font name prints in that font, and that a field without one keeps its previous appearance.